The player code still compares the input device against the old `InputDevices.Keyboard` value. The input device controller now reports its device type through `InputProfileController.DeviceTypeEnum`, so the player code has to check for keyboard-and-mouse that way. Otherwise mouse-driven aiming stops building or stops working.

The movement setter does three things. It records `LastViewDirection` whenever the movement vector is non-zero. Then, if `GameManager.InputDeviceController.DeviceType` equals `InputDevices.Keyboard`, it runs the aiming/attacking branch that depends on the mouse. The device type now comes from `InputProfileController.DeviceTypeEnum`, so this comparison is against the wrong type. The keyboard case maps to `KeyboardMouse`, and I compare against that member directly. Wrapping the new enum in a shim back to the old one would only keep stale code alive.

The `AdvancedGenericSaveSystemNamespace` using is no longer needed here, so I drop it. The same device check exists in another player file that sets the last view direction from the mouse world position, and it gets the same fix. Any other place that still uses `InputDevices` needs a look too. A test should pin down that, with `KeyboardMouse` active, the aiming and attacking states still follow the mouse. With a gamepad they should not.